The test beast behavior only offers the default account providers. Because of that, tests cannot log in through the fake social provider or the Dalrovik provider. Each test should be able to opt into these extra providers so that fake-social and Dalrovik login, and Dalrovik friends, can be covered.

The test behavior already lets a test set InstallId and overrides GetDeviceInfoProvider to shape the device. There is no hook yet for account providers, so base.GetAccountProviders returns only the defaults. The new accounts tests look up a provider with RawAccountProviders.OfType<T>().Single(), so the fake social and Dalrovik providers have to appear exactly once when a test asks for them. I'll add two public bool fields, WithFakeProvider and WithDalrovikProvider, which follow the same style as InstallId and can be set in the Start<TestBeastBehavior> configure lambda. I'll also override GetAccountProviders to append the extra providers after the base list, built from the same deviceInfo.

Appending keeps the defaults and their order intact. Device login tests therefore still find DeviceAccountProvider unchanged. I should check that the base returns a mutable IList, because Add on a fixed array would throw. If the base list ever included one of these providers already, the Single() lookups would break. Tests should pin down that fake login yields ("fake", installId) and Dalrovik login yields null until a social id is set.